The table tests cover only part of the game's data tables. Many Download tables (base experience, card FH bases, the five COM groups, the dream/history/team/title/WIN5 settings, horses including the WIN5 horse list, races, race comments, and the two lighting tables) are never exercised. Neither are several Share tables (player level, the one-day roulette bonus rank/select/group tables, the WIN5 schedule). A broken loader or schema mismatch in any of them goes unnoticed. Every one of these tables should be loaded and checked by the existing table test suite.

TableTests builds its test cases from a list of pairs, each a table type and the resource path it loads from. It yields one case per pair as the type's Name plus the path. Today that list stops at UserAgreementTable under Table/Application. None of the Table/Download tables appear in it, and several Share tables are missing too, so any parsing error in them has nothing to catch it.

The cheapest fix with the widest reach is to add more pairs to the same list. I'm not writing a separate test per table. The shared test body already does the loading and checking, so each new table needs only a type and a path. Some details need care. HorseTable backs both Horse and WIN5Horse, so it appears twice with different paths. The case name comes from t.Item1.Name, which means both rows carry the display name "HorseTable" and are told apart only by the path. I should confirm the test runner accepts duplicate first arguments. Paths have to match the real asset names exactly, including casing: COMGroupA through E, LightingTR for LightingTable, WIN5Horse. The class names differ from those assets (ComGroup, Lighting, Horse), so I should check each path against the resource folder. I also still need to confirm that every listed table type exists with the loader contract the test expects.

Nothing else has to change as long as the generic test handles each type the same way. The new cases should show that every table loads from its path without error and yields the data the test checks for. The two HorseTable rows should pass separately, since the WIN5 data may differ in shape from the main horse table.